The Add Sub Folder form does not line up with how the rest of the application identifies folders. It names a document type that other code no longer uses, and it calls AddDocRecord without an attachment ID. New sub folders should be stored so that Save It and the document list recognise them as folders.

frmAddSubFolder creates the sub folder record through busDocuments.AddDocRecord in one of two ways. When chkAttachIT is checked, it passes AttachedToID. Otherwise it leaves that argument out. Both calls pass enumDocumentType.Directory. frmSaveIt checks for enumDocumentType.SubFolder when it chooses the "Attaching to Sub Folder" label, so the code refers to two different names for the same idea. Folder is probably the single member the enum should use. I will use Folder in both calls here and in frmSaveIt, not add aliases, so a sub folder has one type everywhere. Other uses of Directory or SubFolder in the project still need a look.

The unattached call depends on AddDocRecord accepting a missing AttachedToID. That parameter becomes Optional with a default of 0, so a sub folder created without attaching is stored at the top level. A test should create sub folders with and without chkAttachIT checked. It should confirm the stored type is Folder, that AttachedToID is 0 when the box is unchecked, and that Save It labels the record as a sub folder.